Several members in the guitar application carry placeholder or misleading names. Examples are the fretboard's grid of note miniatures called `tmp`, the track panel called `ScollTest`, the options window field `f1`, and the tuner's detection timer `timerSave`. Anyone reading the code has to work out what each one holds. They should be renamed after what they are, with no change in behaviour.

In the Manche fretboard code, the loop builds one MiniatureNote per string `i` and fret `j`. It sets opacity, padding, width, alignment and a left margin of 40 times `j`, then adds each to `cordes[i]` and to `notesManche`. The two-dimensional array that holds them, sized 6 by 23 in the constructor, is named `tmp`. That name suggests a throwaway local, yet it is a field that lives for the whole control. I'll rename it `miniatures` at the declaration, the allocation and every use inside the loop. The construction logic stays exactly as it is.

This is part of a broader naming cleanup. `ScollTest` becomes `PanelPistes`, which probably means the XAML name changes too. `App.f1` becomes `fenetreOptions`. `timerSave` in the tuner becomes `timerDetection`, since it drives note detection, not saving. The print dialog local `message` becomes `dlg`. Because these are pure renames, the only thing to check is that the build succeeds. A quick manual run should confirm the fretboard notes still appear and the tuner still starts and stops.